When a file of points is imported as measurements with an import frame, the resulting targets land in the wrong place because the frame is applied twice. The frame should move each imported point exactly once, as it does for ordinary point imports, so measured positions are correct.

In the measurement branch of the import, each parsed point goes through pt.MapPointToWorld(importFrame) after the play target is built and before the measurement is stored. Judging by the symptom, the point probably already has the import frame applied by the time it reaches this branch, so this second mapping moves it again. With an identity frame nothing shows, which is likely why this went unnoticed. I could instead drop the transform upstream, but the ordinary point import probably relies on it, so the safer fix is to use pt directly here as pt_world. I still need to check that the code below, which stores the measurement in the instrument's own coordinates rather than building coordinates, derives those coordinates from pt_world correctly once the extra mapping is gone.

The test should use a tilted frame so a double transform cannot pass by accident. It imports a single comma-delimited line "T1,1,2,3" with ImportAsMeasurements set, asserts that exactly one TargetToy comes back, and checks that its point lies within 1e-9 of frame.TransformPoint applied once to (1, 2, 3).